The client's update check never finds anything. It names no release feed, so it always comes back empty and players are never told that a newer release exists. I want the check to read a small JSON release document from a feed address given in the environment variable BRILEREL_UPDATE_FEED. It should report a release only when that release's version is newer than the running one. When no address is set, or the feed is unreachable, slow or unreadable, the program should quietly show nothing and start as usual.

Today UpdateCheck.FindAsync just returns a completed task holding null. Its own doc comment says the program names no feed, so no connection is ever made and the caller never gets an UpdateInfo. My plan is to take the feed address from BRILEREL_UPDATE_FEED rather than hard-coding a host. That keeps the default at no connection, and a test can point the check at a local listener. If the variable is empty or missing, or the current version does not parse with Version.TryParse, I return null before any network work.

With an address set, I fetch the document with an HttpClient that has a five-second timeout. I deserialize it into a small private record whose properties map to the feed's keys: version, description and download_url. I compare the parsed versions strictly, so an equal version yields null and only a newer one yields an UpdateInfo. A missing description or URL becomes an empty string. A failure to reach or read the feed must never stop startup, so I catch HttpRequestException, TaskCanceledException (which covers the timeout), JsonException, InvalidOperationException and UriFormatException, and return null for each. I catch these types by name instead of catching every exception, so real bugs still show up. A feed version that is missing or does not parse also gives null.

The test should pin down both outcomes against a real HTTP round trip. I pick a free loopback port, serve the JSON from an HttpListener, and set the environment variable. Then I check that version 1.2.0 against a running 1.0.0 gives the full UpdateInfo, and that 1.0.0 gives null. The variable gets cleared in a finally block so other tests are unaffected. The test class summary should also be updated to mention the update check.